The generated binding for UnityEngine.LocationInfo wraps every registered function and getter in an explicit `new LuaInterface.LuaCSFunction(...)`. This makes the registration block noisy and out of step with the delegate factory, which is moving to plain method group arguments. The wrapper should read cleanly and stay consistent with the rest of the generated bindings. Lua scripts must see no change in behavior.

Today `Register` opens the class with `BeginClass` and registers `New` and `__tostring` through `RegFunction`. It then registers six read-only fields through `RegVar`, each with a null setter. Every callback is passed as an explicitly constructed `LuaInterface.LuaCSFunction`. C# can convert a method group to a delegate type implicitly when the parameter type is known. That makes the explicit construction redundant, and it mostly hides the field names that matter. The delegate factory registrations are getting the same cleanup, dropping `new DelegateCreate(...)` in favour of bare method groups. Doing the wrappers too keeps the style uniform.

I'm relying on the implicit method group conversion. It is only clean if `RegFunction` and `RegVar` have no overloads that make the bare name ambiguous, and I should check that in the LuaState API. `LuaInterface.ToLua.op_ToString` needs the same check, since it is a method group from another class. The null setter argument stays as it is, so the fields remain read-only. The compiled delegates are identical, so behavior doesn't change. A reasonable test builds the project, then from Lua constructs a LocationInfo, reads `latitude` and `timestamp`, and calls `tostring` on it, getting the same results as before.